In the main scene setup code, the Transform for the bottom panel is stored in a local variable named `parTrans1`. The name says nothing about what it holds, and it sits right next to `parTrans`, so the two are easy to mix up. Give the local a descriptive name so the button lookups read clearly. Runtime behaviour must stay exactly the same.

Right now the code finds "PanelBottom" under `parTrans.parent` and stores it in `parTrans1`. It then uses that local as the root for three lookups: `dialogBtn` via PanelInfo/PanelEntityInfoMsg/Button1, and `packageBtn` and `jiaoseBtn` via PanelMainMenu/ToggleGrid, Toggle3 and Toggle2. The neighbouring lookups for `comeBackBtn`, `kufuBtn` and `panelCloseBtn` start from `parTrans` or `parTrans.parent` directly. Because `parTrans1` differs from `parTrans` by a single digit, a reader can easily confuse the two roots, and nothing in the name tells you it holds the bottom panel.

I'll rename the local to `bottomTrans` and update its three uses. The hierarchy paths and the assigned fields stay the same. I'm keeping this a pure rename. I could factor out `bottomTrans.FindChild("PanelMainMenu").FindChild("ToggleGrid")` or switch the PanelPopups lookups to a shared local too, but that would widen the change for little gain. The variable is method-local, so nothing else in the project should reference it. The only check needed is that it compiles and that the three button references still resolve to the same objects.